The SmartFrameApp tests that initialise modules can hang or run slowly. Hardware workers, which run until CloseHW, get started under xunit's synchronization context, so the test waits for them to end. Module initialisation in these tests should not be held up by those workers.

Today the test class clears the synchronization context once, during setup, alongside setting the headless flags and loading the module assemblies. That is not close enough to where the workers start. The workers start in ModuleManager.Instance.InitModules, which InitModules calls. I think xunit installs or restores its own context around the test method, so whatever setup cleared is probably not what InitModules runs under. A worker started under xunit's context is tracked by it, and the test then waits for a worker that only stops at CloseHW.

So I clear the context inside InitModules, right before the call to InitModules, with a comment saying why. Clearing in setup looks like enough, but it is too early. The HiLBox, LAN and file-source test helpers need the same fix right before they create or open modules. A test should pin down that a test which initialises hardware modules finishes promptly instead of waiting on running workers.